The mission test classes each carry their own copy of the code that starts a mission and waits until the player can give orders, taps a hand card, and ends a turn. Gather these helpers in one place so every mission test drives the game in the same way.

Right now MissionTapTests inlines the whole mission start. It clears ServerRequest.isPlayingFromLobby, calls StartGame and gets the GameLogic instance. Then it steps one frame at a time, up to 600 frames, until unit controls are visible and the logic processor is idle. It also taps a card through gameUi.OnCardClick followed by one frame. MissionTests and MissionEndTests already have private copies of StartMission, WaitForOrders, TapCard and EndTurn. Three classes now drift from each other: the tap test's wait has a different bound and step, and its loop never asserts that orders came.

I am moving these helpers into an abstract MissionTest base that derives from GameTest, and MissionTapTests inherits from it. WaitForOrders is virtual because MissionEndTests also stops on victory or defeat and overrides it. The tap test now gets the base's 3000-frame bound stepped in fives, plus an Assert.True when orders never come. The test should still check that OnMoveClick after the card tap leaves a MoveLogic active.